The main window misses two cases. When the sync service is started outside the program, the window keeps showing it as stopped. A status update naming a company that is not in the list, such as one added after the window opened, should update the progress bar and leave the company rows alone instead of breaking the refresh.

The timer tick in MainDialog reads the services file and the sync status file and refreshes the service state, the button and the progress bar. In the existing test, the button's state is checked only after the button itself is clicked. When the service changes state outside the program, the tick probably does not re-read it. The status handling probably looks up the company's row in the list without checking that it exists, so an unknown number such as 300 likely fails during the tick. I want the tick to refresh the service state every time. A missing row should be skipped, but the bar should still take the file's maximum and value.

The test stops the service with the button, writes a Running line to the services file, pumps messages, and expects "Running True Stoppa". For the unknown company, I stop timer1 so it cannot fire in the middle of the check. Then I invoke timer1_Tick directly by reflection, so any exception reaches the test and is not lost in the message loop. The bar should read (8, 3).